Every COM cleanup site in the server calls Marshal.ReleaseComObject on its own. Batches, semaphores, databases and logins are all released this way. We want these releases to go through one shared place in ACIServer.ACIGlobal. Release behaviour can then be adjusted, logged or guarded once, consistently, instead of at every call site.

In RemoteSiteUpgrade, and in StatsSemaphore in the same file, the cleanup paths close m_oKdoDBStat if it is open, or relinquish m_oKdoSemaphore. They then call Marshal.ReleaseComObject directly and set the field to Nothing. The same pattern repeats across many classes, sometimes through the fully qualified System.Runtime.InteropServices.Marshal. Because of that there is no single point where release policy can change. I want every site to call ACIServer.ACIGlobal.ReleaseComObject, with the same argument, in the same place. I am deliberately not reworking these blocks into a shared close-and-release helper. The surrounding logic varies: Close when open, Relinquish when seized, ByRef clearing. Folding all that together would change behaviour. Only the release call moves.

The helper in ACIGlobal must already exist or be added. It should accept these COM objects, including ones typed as interfaces or Object. It should behave like Marshal.ReleaseComObject for a live RCW. The existing Nothing checks and Try/Catch blocks stay around the calls that have them. The Marshal import in this file may become unused, which is worth checking. A test should show that after cleanup the field is Nothing. It should also show that the helper is invoked exactly once per object.